This report-options page passes bare zero literals in two places. One is the button type when initialising the Confirm and Cancel buttons. The other is the default "send to" value in the destination dropdown. A reader cannot tell what these zeros stand for without looking up the enums. Behaviour should stay exactly as it is, but the code should say which button type and which destination are meant.

On first load, the page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with "(int)0" as the type argument. It then calls Global.SetSafeDropdownValue(ref ddlSendTo, (int)0) to preselect the destination. The zeros hide the intent. The same cleanup is going on in other pages, where entity and article type numbers are being swapped for eEntityType and eArticleType members. I want this page to read the same way. I will pass wucButton.eType.Normal for the buttons, which the InitButton overload probably accepts directly. For the dropdown I will pass (int)eReportSendTo.Screen. The list items already use ((byte)eReportSendTo.X).ToString(), so the dropdown value space is that enum.

The key check is that nothing changes. eType.Normal must really have value 0, and eReportSendTo.Screen must really be 0. I still need to confirm both in the enum definitions. The Screen item also has to exist in ddlSendTo before the set call. In SaaS mode the Printer item is skipped, but Screen should still be there, so the default holds. A quick test should load the page in SaaS and non-SaaS modes. It should then check that Screen is preselected and that both buttons render as before.